The daily gift's ready check and countdown are off by the player's timezone offset. The stored next-collection time is converted to UTC, but it is compared against the server's local time. The gift should unlock at the right moment in every timezone, and the countdown should be accurate.

Right now `_NextCollectionTime` returns `_nextCollectionTime.ToUniversalTime()`. Both the readiness property and `TimeToNextGift()` compare that value against `ServerTimeManager.instance.GetServerTimeLocal()`. The two sides are on different clocks, so the result is skewed by the UTC offset. In some zones the gift is early and in others late, and the countdown carries the same error. The doc comment even admits that local-stored and UTC-stored values give different ready times.

The getter already normalises to UTC, and that keeps values stored as either Kind consistent. So the fix is to compare against `GetServerTimeUtcNow()` in both places rather than converting the stored value back to local. I'll update the summary comment to say the value is in UTC and compares alike with the server's UTC time. I should probably check that `GetServerTimeUtcNow()` returns a DateTime with Kind Utc, and whether other callers still pair local server time with this property. One edge case is the `DateTime.MinValue` default: I should confirm whether `ToUniversalTime()` handles it sensibly. A test should run under a non-zero UTC offset and assert that readiness flips exactly at the stored instant and that `TimeToNextGift()` matches the real remaining time.